When a pivot-grid report is saved, the repository serializes the field list and the pivot configuration to XML with its own static serializers and writer setup. The grid type presumably already does this same serialization in its own methods. Keeping two copies means the stored XmlCampos and XmlConfiguracao can drift apart depending on which path wrote them. The save path should produce exactly the XML the grid itself produces, with one definition of how that XML looks, no extra namespace attributes, and a fully flushed document.

Today, when TipoVisualizacao is PivotGrid, the save routine in RepoRelatorio builds the XML by hand. It uses two static XmlSerializer instances with an empty-namespace root ("ListaCampos" and "ConfiguracaoPivotGrid"), a StringWriter and XmlWriter pair, and an empty prefix mapping. It closes the writer to flush it, then assigns the results to grid.XmlCampos and grid.XmlConfiguracao. The grid's AddCampo and SetConfiguracao probably do the same thing with serializers of their own, so the repository holds a second definition of the stored format. That copy can fall out of step with the grid's.

I plan to drop the repository's serializers and the inline writer code. The PivotGrid branch will call grid.AddCampo(grid.ListaCamposRelatorio) and grid.SetConfiguracao(grid.ConfiguracaoPivotGrid). I could instead keep the static fields and move the helper into a shared utility, but the grid already owns these methods, and putting the logic there keeps the format in one place. Before relying on this I still need to check a few things in those methods. They should set XmlCampos and XmlConfiguracao from the argument without side effects that break when the argument is the grid's own property: clearing the list before adding, say, or appending instead of replacing. They should suppress xmlns attributes and flush the writer as the current code does, use the same root element names, and handle a null configuration the same way. Once the static fields go, the file's XmlSerializer-related using directives may become unused.

A test should save a PivotGrid report and compare XmlCampos and XmlConfiguracao with what the current code produces. Both strings need the same root names, no namespace attributes, and a complete document. The test should also confirm that ListaCamposRelatorio is unchanged afterwards, with no duplicated or lost fields, and that non-pivot grids still keep their existing XML.